When the camera follows a target on only some axes, a nonzero offset on an unfollowed axis gets added to that axis every frame, so the camera slowly drifts away. The offset should apply only to followed axes, and unfollowed axes should stay where they are.

Right now updatePosition builds a vector that takes Target.Position on each axis whose FollowX, FollowY or FollowZ flag is set, and this.Position on the others. It then adds the whole TargetOffset to the result. On an unfollowed axis that means the new value is the old position plus the offset component. The next call starts from that value and adds the offset again, so the axis keeps moving by the offset every frame. The existing comment already names this drift.

I'll apply each offset component inside its own conditional, only on the followed branch. Then an unfollowed axis returns exactly this.Position. I could keep the trailing addition and mask TargetOffset by the flags instead, but doing it per axis inside each branch is shorter and makes the intent easy to read. Followed axes still end up at target plus offset, so their behavior doesn't change. A test should set FollowY to false with a nonzero TargetOffset.y and check that Position.y stays the same across repeated updates, while the followed axes still track target plus offset.